There is no regression test showing that deleting a floor which carries an opening actually removes the floor's row from the database. A failure here would leave orphaned floor records behind quietly. We want a test that saves such a floor, reads it back, deletes it, and confirms its row is gone from the floor table.

The existing tests in this class cover openings on their own: one builds a rectangular edge loop, saves a DbOpening, reads it back with GetFromDB, removes it with RemoveFromDb, and checks the loop still has four edges. Nothing exercises a DbFloor that owns openings. Deleting a parent with child rows is where things usually break, through ordering between parent and child deletes or a key constraint that blocks the delete. I can't tell from here how DbFloor.RemoveFromDb handles its openings, so that needs a look. A test should pin down the outcome.

I create an opening with CreatetRectLoop, wrap it in a DbFloor, save it, then delete a freshly loaded copy rather than the in-memory one. That way the delete runs on what GetFromDB rebuilds. To check, I query BimQuality_FloorTable directly with a parameterised COUNT(*) on the floor's Id and expect zero. This needs System.Data.Common for DbCommand and DbParameter, and System.Collections.Generic for the opening list. Checking the opening table too would be a sensible follow-up.